This backlog list form no longer builds alongside the other list forms. Two things break. First, it stores the connection timeout under a field name the other forms no longer use. Second, its "loading (mm:ss)" title code calls `Right(...)`, which inside a form resolves to the control's Right position property, not the string function. The form should compile, keep the supplied connection timeout, and go on showing the padded elapsed time in its title while data loads.

The initialisation routine copies the server name, database name and `ConnectionTimeOut` into fields, then builds `LogiXSP_internal` with `New SP(ConnectionTimeOut)`. The timeout is written to `TimeOut_internal`. The sibling forms are moving to one name, `ConnectionTimeOut_internal`, so that name is probably the shared member the form hierarchy now expects. I am renaming the assignment rather than keeping a private `TimeOut_internal` alongside it. Two fields for the same value would drift apart. Any other reads of `TimeOut_internal` in this form still need a look so that none are left dangling.

The elapsed-time title builds "MM:SS" by padding with "00" and keeping the last two characters. This happens in two places: the periodic wait loop and the progress-bar update. Inside a class derived from a form, the bare call `Right(...)` binds to the inherited Integer `Right` property, not to the VB string function. That makes the call fail to compile or mean something else. Qualifying it as `Strings.Right` removes the ambiguity without changing behaviour. I prefer this to `PadLeft` or a format string because it keeps the output identical, and the same edit is going into the other list forms.

The formatting semantics stay as they are. Only the TimeSpan `Minutes` component is shown, so anything past an hour wraps. Seconds are padded the same way, and the progress update still happens only while the record count is within the bar's `Maximum`. A test should pin down that 75 seconds renders as "01:15" and 5 seconds as "00:05". It should also check that the timeout passed in reaches `ConnectionTimeOut_internal`.